The main window tests leave gaps. Nothing checks that File > Exit, after the case has been edited, asks whether to save. Nothing checks that, once that question is declined, the program still writes its config file and ends. Nothing checks that the Help menu opens the help window. The existing start-and-close test also tries to close the main window by its title before the window may exist, so it can fail on a slow start. I want these paths covered and the close made reliable.

The current process test starts the program with a small config, then hands the main window's title straight to CloseWindow. It waits for the exit and checks that Config.Store rewrote the file with its own line ends. Nothing makes it wait for the window to appear, so on a slow start the close can land on nothing, and the test then sits in WaitForExit until it fails. I want to wait until the window exists and close that handle instead of closing by title alone. I need to check that the shared helpers offer a wait-for-window call that returns a handle and a way to send keys to it.

For the exit path I drive the real process. Space presses the focused + button, which edits the case. Alt+F and then X choose File > Exit. The save question that follows carries the main window's title, so I wait for a window with that title and close it rather than answer Yes. I still need to check that the lookup picks the question box and not the main window behind it, probably because it is the newest or active one.

The assertions are that the process exits within 20 seconds and that TELROMEX.cfg holds exactly the two lines it started with, each ending in Environment.NewLine. That shows declining the save still lets Exit write the config and end.

Help needs no process. The test starts the form in-process, clicks Menu_Help_TELROMEXHelp, and asserts that exactly one Help form is open and visible.